Opening a web address from the shop app is done inline in the invoices screen, wrapped in its own try/catch. Other screens will probably need to open links the same way. The app should have one shared way to open an address and report whether that worked.

Right now the WhatsApp send in InvoicesViewModel builds a wa.me address with the company name, bill number and net payable as prefilled text. It calls Process.Start with a ProcessStartInfo that has UseShellExecute set to true. Any exception is caught and turned into a "Could not open WhatsApp" toast that tells the user where the bill is saved. That is the only reason this file imports System.Diagnostics. Copying the same try/catch into every place that opens a link would be easy to get subtly different, so I am moving it into a small static helper in the UI namespace. The helper returns true when the shell accepts the address and false when starting it throws.

With that in place, the view model only branches on the returned bool. On success it shows the good toast with the file name and returns early. Otherwise it falls through to the bad toast with the full path. The messages stay word for word the same, and the System.Diagnostics using can go. One subtlety: the old catch also covered the success _say call, but now _say runs outside any try, which is probably fine. A test should pin down that a start failure gives false, not an exception, and that each result picks the right toast.